Several local variables in this class have names that say nothing about what they hold. There are generic `flag` booleans, one in the column check on `invPromiseDT` and one in the trade-button XML update, plus `index_1` in the login-account lookup. Anyone reading these methods has to trace each variable to learn what it means. Give them descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

Three places in this file rely on vague locals. In the promise-table setup, `flag` starts true and is set false, with a break, as soon as `invPromiseDT.Columns` lacks any of the seven names in `colStr`. If it ends up false, the missing columns get added, so it really means "all required columns are present", and `hasAllColumns` says that. In the trade-button routine, `flag` becomes true when a group's attribute value is found in `btnList`. It then decides whether the "value" attribute is written as "0" or "1" and is reset to false afterwards. It is really "this group is listed", so `isListed`. In the account lookup, `index_1` holds `loginAccount[i - 1]`, the entry before the current one, and its first comma-separated field is returned. `previousAccount` describes it.

This is a pure rename, the same kind of cleanup going on across the related files. I am not restructuring anything. I could turn the column loop into a LINQ `All` call, for example, but I leave it alone to keep the change risk-free. The one hazard is the reset of `isListed` inside the attribute loop. It has to be renamed too, or the reset would no longer touch the variable the branch reads. Both methods declare the variable locally, so the rename should not collide with any other name. No new tests are needed. Existing behaviour should compile and run unchanged: missing columns still get added, and button values still come out "0" or "1" according to `btnList`.